In AddAttachment, the local flag that records whether a matching attachment already exists is named doAdd. It is true when the attachment should not be added, and the code needs a comment to explain that. Rename it so the code reads correctly, with no change in behaviour.

Right now AddAttachment walks _attachments and sets doAdd to true when an existing entry has the same AttachmentType and FilePath, then breaks. It adds the new attachment only when doAdd is false. The logic is correct, but the name says the opposite of what the flag means. That forces a comment stating that true means "match found, don't add", and anyone reading "if (!doAdd) add" has to stop and invert it in their head.

I could flip the flag's meaning and keep a positive "should add" name. That would mean negating the match expression and changing its starting value, which risks a logic slip. Renaming it to duplicate keeps every condition exactly as it is, and the explanatory sentence in the comment can go. The variable is local, so nothing else needs to change. Existing tests, or a quick check that a same-type, same-path attachment is still skipped while a different path is still added, should pass unchanged.